In the Add Profile form, the assigned-index grid treats every default value as plain text. A Date index gets no date picker, and its default can be saved in whatever shape was typed. A Numeric index gets no number entry. A list (Static) index does not offer its own values to choose from. The New rule button does nothing when it is clicked instead of opening its menu. Ticking Required only takes effect once the cell loses focus. Defaults should be entered with an editor that fits the index's type, so that the stored values are consistent.

Today the "DEFAULT VALUE" column of gvAssgProp uses one text editor for every row. When the profile is saved, the loop over the grid rows formats a default value as MM/dd/yyyy only if the cell already holds a Date object, and otherwise it trims defVal.ToString. A date someone typed as text therefore goes through unformatted, in whatever form they used. The "DATA TYPE" column is available on each row, but nothing reads it.

The fix is to choose the editor per row. In CustomRowCellEdit I give a "DATE" row a RepositoryItemDateEdit and a "NUMERIC" row a RepositoryItemSpinEdit. A "STATIC" row needs a combo filled with that index's PROPERTYVALUE rows. I handle that in CustomRowCellEditForEditing, so the query runs only when the cell actually opens for editing and not on every repaint. I filter it through ParamTable with PROPERTYID passed as a parameter. The repository items rpiDate, rpiSpnNum and rpiCombo1 are created lazily and added to gdAssgProp.RepositoryItems once. I still need to check that these fields are declared on the form and that nothing else already uses rpiCombo1 with different items. If something does, clearing it here would break that use. A single combo can be shared safely only because it is rebuilt each time editing starts.

In the save loop I also treat a value as a date when the row's DATA TYPE is "DATE" and IsDate(defVal) is true. That covers older rows whose values are still strings. For display, CustomColumnDisplayText shows a Date row's value as a short date. It finds the row through dtProp.Rows(e.ListSourceRowIndex), so it only works if dtProp is the grid's data source in list order. I should confirm that. The handler exits when the index is negative or the value is not a date, so group rows and blank values keep their default text.

An alternative is to type the column itself. That cannot work here, because one column holds dates, numbers and free text depending on the row, so a per-row editor is the natural fit. The DATA TYPE comparisons go through ToUpper(Cl_En) so that case doesn't matter, and the & "" guards against DBNull. I keep e.RowHandle < 0 as a guard so the new-item row and group rows are left alone.

Two smaller fixes belong with this. drpNewRule.Click calls ShowDropDown, so the button opens its independent/dependent menu instead of doing nothing. chkreqfield.CheckedChanged calls gvAssgProp.PostEditor, so a Required tick reaches the row at once rather than when focus leaves the cell. Without that, the save loop could read a stale "REQUIRED FIELD" value.

A test should check several cases. A Date row opens a date editor and saves as MM/dd/yyyy whether the stored value is a Date or a date string. A Numeric row accepts only numbers. A Static row lists exactly its PROPERTYVALUE entries, sorted. Rows of other types still get plain text. A non-date string in a Date row is kept as trimmed text rather than raising an error in CDate. Toggling Required and saving straight away persists the new state.